When several network requests start at the same time, the log line for a request, and the id handed back to track it, can carry another request's number. Each request should get its own id, logged and returned consistently, so start and completion entries in the logs can be matched.

Right now RegisterActivity calls Interlocked.Increment on the shared requestId field but throws away the value it returns. It then reads requestId again, once for the log message and once for the return. Another thread can increment between those reads, so two requests may log or return the same id. A request's start entry may then pair with the wrong "completed with status code" entry from UnregisterActivity. The existing doc comment already admits this.

The fix is to keep the value that Increment returns in a local and use only that local for both the log line and the return. That value is unique to the call. Taking a lock is not needed, since the increment is already atomic and only its result matters. The doc comment should be updated to match. A test could start many concurrent registrations and check that the returned ids are all distinct and that each matches the id in its logged message.